The joystick swallows input. After a scene loads, the first tilt does nothing, and later a lone tilt often does nothing either, so players must tilt twice to answer. Each separate tilt should answer, with holding the stick still counting as one tilt.

JoySticksController's Can() gate starts with isCan false, so the first call after Awake returns false and only schedules SetIsCanResponse. When a call does pass, it closes the gate but never schedules the reopen. The next call finds the gate shut and nothing pending, so it schedules the reopen and is itself rejected. A repeat call while a reopen is pending cancels it and schedules nothing new, so the one after that gets swallowed too. The result is that of two tilts in a row, only one gets through. I'll start the gate open and schedule the reopen at the moment it closes. A rejected call while the reopen is pending will cancel it and start a fresh delay, so holding the stick keeps it shut until delayResponseClickTime after the last call.

The game test currently works around this by sending two axis tilts with a 0.1 wait between them. It should send a single tilt and still expect the answer and the collider hit, which pins down that the first tilt after the scene loads counts. The comment there needs rewording too. Other callers of Can() probably relied on the double-tilt behaviour and still need a look.